The example scene builder puts two separate exit buttons on the level canvas. One carries the Exit script but has no handler wired, so clicking it does nothing. The other only loads the menu through LevelGUIScript and never raises the game's Back flag. The level should have a single Exit button that does both, as the game's own scene did.

Today the builder makes a bare "Exit" child with the Exit component and a label but no Button. Its comment says it is reached by SendMessage("OnClick"), but nothing actually sends that message, so the Back flag is never raised. A second "Back" button labelled "Menu" gets a LevelGUIScript whose ExitOnClick is bound to onClick, and that loads the menu. The two halves of leaving a level are split across two objects, and one of them is inert. I'll merge them into one Button made with MakeButton, named and labelled "Exit", carrying both Exit and LevelGUIScript. Exit's OnClick is private, so I can't bind it directly the way I bind ExitOnClick. A lambda listener that calls SendMessage("OnClick") on the button's own GameObject reaches it, which is how a button event in the editor would reach it too. The listener order matters: the SendMessage listener goes first, so the flag is set before ExitOnClick loads the Menu.

The file no longer needs to name anything from the Platformer namespace directly, so I'll drop that using. Whether Exit and LevelGUIScript resolve without it still needs a look. A test should click the Exit button and check that the Back flag is set and the Menu scene is requested.